In the ads client, the method that builds the request address for an action keeps that address in a local variable named `id`. That name misleads anyone reading it, because the method also appends real ID values like `game_id`, `device_id` and `video_id`. The local should be named for what it holds, so the code reads clearly. Behaviour must not change.

`GetUrl(action)` starts from the production base path, or from the localhost one when `config.isDevMode` is set. It then adds "?", the platform as an int, the current game key and the device key. When `ads.ad` is not null, it also appends the ad's game key, game id, device id and video id. All of this builds up in a local called `id`. Since the method's own job is to make a URL, and it puts several real `*_id` parameters on the query string, `id` is the wrong name. I'm renaming it to `url` at every use inside the method. A rename keeps the strings, their order, the stray "?&" joint, and the redundant double assignment of `platform` exactly as they are.

The variable is local, so no caller can see it, and nothing else in the method needs to change. A test should fix the URL returned in both dev and non-dev modes, with and without `ads.ad`. That way it confirms the output matches what the method produced before the rename.